After leaving a room and going back to the login window, joining or creating another room opens extra intercom windows. A closed login window still reacts to room events. The error path also leaves the create and join buttons with the wrong label. Each room entry should open exactly one window, and the buttons should read "Crear Nueva Sala" and "Entrar a Sala" again after an error.

Right now the LoginWindow constructor subscribes anonymous lambdas to sig.OnRoomCreated, OnRoomJoined and OnRoomError and never removes them. The signaling service lives longer than the window, so every login window that was ever opened stays attached. When the next room is created or joined, each stale window runs OnRoomEntered, and each one can open its own intercom window. An anonymous lambda can't be unsubscribed, so I'll store the handlers in local delegates, onEntered and onError. I'll subscribe those and detach them in the window's Closed event. A shared onEntered also stops created and joined from duplicating the same lambda. The other window gets the same treatment for its signaling and audio-device handlers, since it has the same leak.

The error handler re-enables both buttons but probably leaves whatever loading text was set on click. So it should also reset their Content to "Crear Nueva Sala" and "Entrar a Sala". A test should open and close a login window, open a second one, trigger one room event, and check that exactly one intercom window opens. After OnRoomError, it should check that the buttons are enabled and carry their original labels.